The host shell can't open the VIP grade screen yet. A command line that names FormVipGrad is rejected as an unknown screen and returns exit code 2. The host should open that screen like the others and print what a caller reads back: the dialog result and the grade table it returns.

Right now the host walks the screens named on the command line and switches on the name. It knows the screens that are already wired, such as the new-VIP dialog that prints NewVip and NewPsw. Any other name writes "unknown screen" to stderr and returns 2. The grade screen now exists, and its tests cover adding rows, refusing a row without a grade, confirmed delete and saving. So the host needs a case that shows it modally. It should print the DialogResult and then what ReturnValue holds, probably a DataTable of grades.

The existing cases print scalar properties, but a table needs a small helper. It prints the TableName, then one line per row with the ItemArray joined by commas. I skip rows whose RowState is Deleted, because reading ItemArray on a deleted row throws. A check should pin down that a cancelled dialog and a saved one both print cleanly.